The test for the monster-wave GM command typed into a stage's chat only checks that nothing goes wrong: after "/cmd 3" it asserts that no second copy of wave 1's goblins appears. That passes even if the command does nothing useful. The test should show what the command is for: sent from a stage's chat, it should bring the stage's next wave, the goblin king's wave 2, before the player walks into that wave's trigger. The chat should also be opened the way a player opens it, through the fight window's chat button, not by opening the window directly.

Today the test enters the city, changes to map 1011, and waits for two live goblins of type 2001. It records them as wave 1 and opens "citychat" by calling IcCommonUIManager.ShowWindow, which copies what IcFightUIManager.OnTriggerChatButton does instead of going through it. It then types "/cmd 3" and waits until Time.time passes 5 s, because the world channel takes a line only after that. It clicks send and waits for IcCmdParser.instance.running to turn on and then off. Finally it asserts that no goblin outside the recorded wave 1 exists. That assertion is negative: a command that never fires, or one that fires and is ignored, both pass it. Waiting for running to turn on is also fragile, since a short run could start and end between the frames the test checks.

I want the test to prove the positive effect. The stage already exposes its wave index on the map, so I wait for map 1011 with currentWave equal to 1 instead of counting goblins. For wave 2 I look for the goblin king, type 2002, because its presence is the clearest sign that the wave came. After sending the command I wait until a live king exists and then assert that currentWave is 2. The role stays still the whole time, so the king can only come from the command and not from the wave's trigger. This drops the parser's running flag, the goblin list, and the System.Collections.Generic import that only that list needed.

I open the chat by clicking "fightUI/m_chatButton" so the real button wiring is covered. If that button path is broken, the test should fail there and not hide it. I keep the wait for the input field and the 5 s wait for the world channel, because the send still depends on them. The test now pins down three things: the chat opens from the fight window's button, the command spawns wave 2's king, and the wave counter moves to 2.